The title labels in the coach license card rely on whatever defaults the shared text view factory supplies for bold, alignment and shadow. If those defaults change, the labels could change look without anyone noticing. They should stay plain, left-aligned and without a shadow.

Right now the title text view is built through TextViewFactory<LinearLayout.LayoutParams>.Create. The call gives the text, margins, a wrap-content height, black colour and a named fontSize of 11. Bold, alignment and shadow are left to the factory. Afterwards the code sets the view to a single line, and per the comment it reapplies the size in Sp so the text follows the user's font scaling. That means the final look partly depends on factory defaults that are not visible at the call site. Other callers are moving to explicit values as well; the empty-row text elsewhere passes false, GravityFlags.Center and false. So I want this call to state its intent directly.

Since fontSize is already passed by name, I continue with named arguments: bold: false, textAlignment: Android.Views.GravityFlags.Left and shadow: false. This keeps the call readable and avoids positional mistakes. I still need to check the factory's parameter names against its declaration. The later Sp size override and SetSingleLine stay as they are. A test should check that the title view is not bold, has left gravity, has no shadow, and still ends with a colon.